In the key requester window, pressing Enter on the Progress screen fires the Login screen's request button a second time and resends the request. Enter should do nothing there. The previous screen's default button must stop applying once its screen is replaced.

When the form swaps screens, it clears its Controls and adds the new screen, but it never resets the form's AcceptButton. The Login screen probably sets that property to its _requestButton. Because the button stays referenced after it leaves the form, Enter on the Progress screen still clicks it. My fix is to set AcceptButton to null in the screen-swap method before clearing Controls. Any screen that wants a default button then sets one again in its Initialize. I prefer this to clearing it in every screen's teardown, because the swap method is the single place every transition goes through. I should still check each screen's Initialize to see which ones expect a default button.

For the test, I extend the existing good-email test. A small subclass of UI_KeyRequesterForm gives access to the protected ProcessDialogKey(Keys.Enter). After the click, the test records the Progress screen, presses Enter, and asserts that form.Controls[0] is still the same instance.